When BoQ items are exported to a spreadsheet, the label and description columns are written as plain values. The spreadsheet may then reinterpret text that looks like a number, date or formula. These fields should always keep exactly the text stored for the item.

The export loop walks each DataRow in items from FirstItemRow. It already writes BoQHexIndex with a leading apostrophe so it stays text. BoQLabel and BoQDescription, though, go in through CStr with no prefix. Labels like "1.10" or "01" can therefore be coerced into numbers, which drops the trailing or leading zeros. A description starting with "=" may be read as a formula. The fix is to use the same apostrophe prefix as the hex index. I'd rather not set the cell number format per column, because the apostrophe is the convention this code already relies on.

Numeric columns such as BoQInternalQuantity and the totals keep their CDbl values. The companion export code gets the same treatment for its label, its description and the text branch of UseWhat. The formula branch is left alone. A test should export a label like "1.10" and a description beginning with "=". It should then check that both cells hold the exact text and not a converted number or a formula.